The card scroller in the collection is out of step with the reworked card view and its helpers. It still uses the old layer-helper argument name and the old combo banner names (nextLevel and mastered). It should compile again and show the right banner on each card: one banner when a combo still needs research, another when the combo is learned.

When banners are on, CardScrollerViewNew picks a card's banner from Managers.Combo.IsResearchAvailable. It uses the combo in one branch and the cardID in the other. A true result gives CardView.Banner.nextLevel and a false one gives CardView.Banner.mastered. A missing combo gives noCombo. The reworked banner set describes those states as "needs research" and "learned combo", so I'm mapping the true case to needsResearch and the false case to learnedCombo in both branches. The condition, the noCombo case and the none case stay as they are. CardViewFull keeps one GameObject per banner in enum order after none, so the enum order probably decides which object lights up. I should check that the enum really declares these names in that order.

The SetLayer extension now takes withChildren instead of includeChildren. I'm only renaming the named argument and keeping it true, so child renderers still move to the scroller's layer. Other callers of SetLayer and of the old banner names probably need the same edit. A test should check that a research-available combo shows needsResearch, that an unavailable one shows learnedCombo, and that a card with no combo still shows noCombo.